When a new fiske is registered, it gets its per-sample target pictures (målbilder), but no total target picture (totalmålbild) is set up for it. So the fiske has no totals to count against until someone creates them by hand. New fisken should get their totals automatically when they are created: one total for each single length class and one for each interval target. The totals should take the species from the existing målbilder.

Right now RegisterFiskeVm adds the new fiske with KregFiskeService.Add and calls UnitOfWorkComplete. It then runs KregMalbildService.InitMalbilder(fiske), completes again, and adds the fiske to FiskenList. Nothing builds the fiske's KregTotalmalbilder. The totals are derived from the målbilder, so they can only be built once InitMalbilder has run and its rows have been saved. I'll inject the totalmålbild service into the view model as a new constructor dependency. After the målbilder are initialised I'll complete the unit of work, then call its Init(fiske), then complete again. I'm putting the new parameter at the end of the constructor. The DI registration, and any place that constructs RegisterFiskeVm by hand, probably need a look so they pass it.

Each total shown in the chart has Provtagna = -1, because it is not counted per sample. The chart control therefore needs to clamp the counted value at zero so that a total draws as no bar instead of a negative one. A test on the service should pin down the shape that Init produces. A single-class målbild (MinKlass 20, no MaxKlass, target 4) should give one total with the same values. An interval målbild (10 to 12, target 3) should give one total for the whole run, not one per class. Every total should also carry the same AdwArtbestamning as the individprov it comes from.